The device-interface info type that the GPIO bulk driver depends on is being relocated out of the SetupAPI class into its own namespace. The bulk GPIO driver and its base class still refer to it as a type nested in SetupAPI, so they no longer compile against the reorganized OSServices library. The driver needs to build again and keep enumerating and opening the WellaLin bulk GPIO devices (matched by product and vendor ID) as before. Alongside this, reply status values from the device should decode to valid GPIO status codes.

The driver currently names the interface record as SetupAPI.DevInterfaceInfo in three places. These are its constructor, the loop that counts matching interfaces, and the static EnumDrivers iterator. Each loop walks SetupAPI.EnumInterfaces over GUID_DEVINTERFACE_I82930_BULK, and the second argument is 2. It keeps the interfaces whose DevInfo ProductId and VendorId equal WellaLinBulkGPIO_PID and WellaLinBulkGPIO_VID. In the reorganized library, DevInterfaceInfo is probably a standalone type in the OSServices.SetupAPI namespace rather than a nested class, so the old qualified name will not resolve.

I will import OSServices.SetupAPI and refer to the type as plain DevInterfaceInfo. The calls to SetupAPI.EnumInterfaces and SetupAPI.GUID_DEVINTERFACE_I82930_BULK keep their SetupAPI qualifier, so that name presumably still resolves to the static class. The file also imports OSServices, and I still need to check that "SetupAPI" does not become ambiguous between that class and the namespace. Fully qualifying every use would also work, but it is noisier than one using directive. The matching logic and the behaviour of the loops stay unchanged.

GPIOBulkDriverBase needs the same change to its protected constructor, because this driver's constructor passes DI to it through base(DI). In that base class I am also masking reply.Status with 0x0F before casting it to DriveMateGPIOStatus, so that bits above the low nibble no longer produce undefined enum values. For tests, I want the project to build. EnumDrivers should still yield one driver per matching PID/VID interface and skip all others. A reply whose status has high bits set should come back as the low-nibble status.